Across the codebase, comments and one local variable use the unclear word "pelrimex" where they mean "ids". In the imagery snapshot code this makes the doc comment on the per-document snapshot cap and the comment on id numbering hard to read. They should say "ids" so the intent is clear to readers.

In ImagerySnapshot, the summary on MaxPerDocument says the oldest snapshot is dropped so that "pelrimex" stay few. The numbering comment says "Pelrimex" are "i" plus one above the highest number still held. The word is unclear. What it means is the snapshot ids, the "i1".."i8" strings parsed from s.Id[1..]. I am swapping in "ids" and "Ids" and keeping the rest of the wording. Behaviour stays the same: the cap of 8, the int.Parse with InvariantCulture and the start at 1 for an empty list are all left alone.

The same word shows up in other places. It is in comments in GeoStampModels, ToolCatalog and DocBuilder. ReurbDocBuilder also has a local variable named pelrimex, and renaming it means updating its use in the orphaned-edit count. That rename has to catch every reference, or the build breaks. A quick search afterwards should show no "pelrimex" left. Only the build needs checking, because no test asserts on comments.